The cell and wasteland setup and the tableau drop checks in this solitaire code use bare numbers (100 and 200) for group place identifiers. If the numbering scheme ever changes, these spots silently disagree with the rest of the game and drops or selections go to the wrong pile. The place numbers here should come from the project's shared definitions, so the code reads clearly and stays consistent, with no change to how the game plays.

Right now each free cell and each wasteland group is set up with a place identifier of 100 + i. The drop filter returns true early for any target other than 200, so only tableau drops get the extra limit. Two other routines turn a place into a cascade index by subtracting 200: once for groupPlace and once for groupPlaceDraggingTo from GetSelPlace. The bounds check against GenCurrent.Tableaus.NumGroups then rejects anything outside the cascade range. All of this depends on 100 and 200 matching whatever numbering the rest of the game uses for cells and tableaus.

I want to use the named place constants, GP_CELL and GP_TABLEAU, instead of the literals. I won't write a new local helper or a second set of values, because two definitions of the same numbers could drift apart. Before relying on them, I need to confirm they resolve in this class and really equal 100 and 200. If GP_CELL differs, the cell and wasteland setup changes, and if GP_TABLEAU differs, the early return in the drop filter and the index subtraction change behaviour together. The wasteland also keeps the cell base, which matches what it does now. The comments still mention 200, and that stays accurate only while GP_TABLEAU is 200.

The subtraction and the bounds check should change together so they keep the same meaning: a place below the tableau base gives a negative index and is rejected. A test should confirm that dropping onto a tableau still goes through the limited path while cell and foundation drops pass straight through. It should also check that the first tableau maps to index 0, and that a cell place maps to a negative index and is rejected.